Message ids across the client are being consolidated onto the protocol's single command enum, and `NetProtoType` is now just a set of names for those values. After that move, two handlers in the logic manager no longer line up with what the server sends. `NetProtoType.ReConnect` now stands for the reconnect request, not the reply. The fight-save id they used no longer exists under that name. As a result, neither the reconnect reply nor the "continue last fight" restart reply would reach its handler. Both need to fire again on the correct server-to-client messages. Separately, callers of `ChangeToSceneByType` should be able to pass the scene-type enum directly instead of casting it to int themselves.

Today the manager registers `OnHandleSaveFightAsgS2C` under `NetProtoType.FightSave` and `OnHandlePlayerReconnect` under `NetProtoType.ReConnect`, and unregisters them with the same ids. The new `NetProtoType` maps every name to a `HotFixCmdEnum` value. In it, `ReConnect` is `PlayerReconnectC2S`, with a comment saying the reply uses `HotFixCmdEnum.PlayerReconnectS2C`. `FightSave` is not defined there at all. So the reconnect handler would silently listen on a request id the server never sends back, and the fight-save line would not compile.

I could add a `FightSave` constant and flip `ReConnect` to the S2C value. But `ReConnect` is deliberately the request id, which the main project presumably sends, and changing it would break that path. I'll keep `NetProtoType` as it is and register these two handlers directly on `HotFixCmdEnum.PlayerReconnectS2C` and `HotFixCmdEnum.FightSaveRestartS2C`. This matches how the bag and challenge views are now switching to `HotFixCmdEnum` values. The restart reply pairs naturally with the `FightSaveRestart_C2S` request that the challenge view sends. The other registrations keep their `NetProtoType` names, since those map cleanly to S2C ids.

The add and remove sites have to change together. If removal still uses an old id while add uses the new one, the handler stays attached after teardown and could fire twice after a re-init. `HotFixCmdEnum` also has to resolve in this file. That probably means a `Proto.HotFix` using directive or a qualified name, which I still need to check. Any other place that still refers to `NetProtoType.FightSave`, or expects `ReConnect` to be a reply, needs a look too.

While I'm here, I'll add a `ChangeToSceneByType` overload that takes `HotFixT_LogicSceneType` and simply forwards `(int)eType` to the existing int version, so there is still one implementation. A test should check three things. Dispatching `PlayerReconnectS2C` invokes `OnHandlePlayerReconnect`, and `FightSaveRestartS2C` invokes `OnHandleSaveFightAsgS2C`. Dispatching `PlayerReconnectC2S` triggers neither handler. After the remove-listener path runs, neither id reaches its handler. For the overload, passing an enum value should reach the same scene switch as passing its int.